After buying an item pack from the item list popup, the screen does not react correctly. On success the interface should reset, and when the player is short of items or gold the list should refresh and show the "cannot buy" centre message. The buy callback should recognise the reply codes the shop purchase actually delivers, and the max-count popup should still appear when nothing more can be bought.

The buy callback in Msg_ItemPack_Item_List switches on EProtocol values: eERR_NONE, eERR_NOT_ENOUGH_ITEM and eERR_NOT_ENOUGH_GOLD. The codes handed to the callback by m_pTShop.BuyItem are now the ENetRetCode reply codes. SUCCESS is 0, and the two shortage replies that reach shop buy callbacks are R_NO_RESULT (3) and R_NO_ENOUGH (4). Those skip 1 and 2 because TShopData.BuyCB treats 1 and 2 as success layouts. Matching against the old enum risks missing the Reset_UI and the Set_UI refresh with the MsgCenter_BuyProductItem_1 message. I'll map success to SUCCESS and both shortages to R_NO_RESULT and R_NO_ENOUGH. They share one branch, so which old name pairs with which does not matter here. Msg_ItemPack_30Day_Info gets the same SUCCESS change for its two callbacks.

The max-count check is different. When Get_OneUseMaxCnt is 0, it currently uses EMsgPopup.Msg_Buy_Max. I'll pass popup id 3 directly, probably because that named member is going away. I still need to confirm that id 3 is the max-buy text and that it takes the count in the NAME slot. It also needs a look whether CASH_SHOP (1) can reach this callback, since this switch only handles 0, 3 and 4. A test should feed the callback 0, 3 and 4 and check that 0 resets the interface and that 3 and 4 refresh the list and show the centre message.